The shared reliability helper class carries no attribution: nothing in the compiled type names the mod, its author, the MIT licence or where the published source lives. Its helpers are also documented only with plain comments, which editor tooltips do not show. The reliability feature classes are being tagged and documented together, and this shared class should be tagged and documented the same way.

Rel holds the shared pieces the reliability fixes use. MsgOnce logs a key only the first time, because _said.Add returns false for a repeat. Leave removes a key through _inside?, so a thread that never called Enter does nothing. EmployeesInto clears the caller's list first, so a missing manager leaves it empty rather than holding stale employees. None of this behaviour changes. I am adding XML summaries for the class, MsgOnce, Leave and EmployeesInto, each saying why the helper behaves as it does: one line per key, tolerance of a null set, a list reused across ticks. I keep the existing // comments, which explain the mechanics.

For the attribution I put the same attribute on the class that the sibling reach-cache fix uses, with its notice text copied word for word, so both reliability files read the same. This file uses the short name SourceNotice, so I still need to check that the WelteNia namespace is imported here. If it is not, I add the using, as the reach-cache file does. A reflection check that Rel carries the attribute with the expected text is enough to test this. Existing tests should pass unchanged, because no logic moves.